In TemplateToolStrip, the private delegate field that holds the menu observers has an unclear two-letter name, `am`. Anyone reading the event accessors, AddObserver, RemoveObserver or FireMenuEvent has to go back to the declaration to learn what it holds. Give the field a descriptive name so the observer code reads clearly. This is cleanup only: subscription, removal and firing must keep working as they do now.

The class keeps every menu observer in a single multicast delegate of type TemplateToolbarEventHandler. The synchronized add and remove accessors update it, and so do AddObserver and RemoveObserver, which wrap listener.OnMenuAction. FireMenuEvent calls it only when it is not null. Nothing is wrong with the behaviour. The only problem is the name `am`, which says nothing about what the field holds. I am renaming it to menuEventHandler. The PaperSizeProperty class has the same unclear `ae` field and is getting the matching cleanup, so the two observer classes will read alike.

The field is private, so the rename stays inside this class. Its declaration, the two accessors, both observer methods and the null check in FireMenuEvent all have to change together. A search for any leftover `am` in the file will confirm nothing was missed. I am deliberately not changing the logic. The null check followed by a separate invoke stays as it is, and adding an observer twice still means removing it twice, as the existing comment says. No new test is needed for a rename. The existing checks are enough: a registered observer receives the TemplateMenuEventArgs with the fired action, a removed observer stops receiving it, and firing with no observers does nothing.